A player standing aboard next to a cannon cannot take control of it by looking at it and pressing the use key. Manning a cannon should work the same way as using any other interactable, so that gunners do not need a workaround to fire it.

The existing cannon tests cover hauling and other behaviour, and they probably put the player in control directly instead of going through the normal interaction path. Nothing currently checks that the camera-and-hover route works: aiming the view at the KwArm and pressing E should leave the player with that arm as its doodad controller. I suspect the hover raycast or interactable lookup does not resolve the cannon's KwArm to something usable, so the fix belongs in the interaction code. That still needs a look, and it is probably not a test-harness problem.

The test places a cannon, stands the player next to it and points Look along the line from Me.m_eye to the arm. It runs EngineLoop for two frames so hover detection can update, then presses E and asserts that Me.GetDoodadController() is the arm. The suite normally keeps GameCamera's m_minDistance and m_distance at zero, so I give them small values here to get a realistic third-person ray. A finally block resets both to 0 and presses Escape to release the controller, so the other tests are not disturbed.